Calling Fill or FillPage on the avwWorkSummaryGetID data adapter with an ordinary DataSet, or any DataSet that is not the adapter's typed set, throws an InvalidCastException. The code right after the cast looks as if it meant to handle a non-matching set through its Nothing check. These calls should reach that handling instead of crashing, as the other generated adapters should too.

Both Fill and FillPage in avwWorkSummaryGetIDDataAdapter take a plain System.Data.DataSet and convert it with CType to avwWorkSummaryGetIDDataSet. Each then checks whether avwWorkSummaryGetIDSet is Nothing and calls the typed overload when it is not. CType throws on a mismatched type, so the Nothing check only ever finds Nothing when a Nothing dataset is passed in. The fallback path after it is effectively dead for every other DataSet. The fix is TryCast, which returns Nothing on a mismatch, so the existing If/Else does the branching it was written for. A Nothing input still lands in the same branch.

The same cast-then-check pattern sits in the sibling adapters' Fill methods, and in vwcContacts FillPage as well. I'll apply it there too and drop the comments saying CType throws, since they stop being true. Tests should pass a plain DataSet and a different typed set to Fill and FillPage and assert that no exception is thrown and that the else branch's result comes back. A correctly typed set should still reach the typed overload.